On the feed settings page, Save can be tapped before the feed's details have loaded. Saving then works on a missing feed. The Save action should stay unavailable until the feed has loaded, and become available as soon as it has, matching the feed page's settings and load-more actions.

Right now SaveFeedSettingsCommand is a RelayCommand built with only an execute action, so CanExecute always returns true. FeedDetailsViewModel is filled in after navigation, while the feed loads. In the window between arriving on the page and the load finishing, Save is enabled. SaveFeedSettings would then probably read a null FeedDetailsViewModel. The fix is to give the command a can-execute check that FeedDetailsViewModel is not null. RelayCommand doesn't re-query on its own, so the FeedDetailsViewModel setter must call SaveFeedSettingsCommand.RaiseCanExecuteChanged after raising the property change. That way the button enables when the load completes and disables again if the value is cleared. The command is created in the constructor. I still need to confirm that nothing assigns FeedDetailsViewModel before the command exists, or guard the call the way the feed page does.

A test should navigate from the feed page into settings and check CanExecute while the load is queued; it should be false. It should then wait until LoadingFeed is false and check that CanExecute has become true.